The inventory screen talks to its controller through member names that say nothing about what they do: one short name closes the screen, another fetches items of a type, others open the forge, the shop, team editing or a linked menu. Reading or reviewing the tab code means guessing which call does what. The controller now exposes descriptive names for these members, and the screen should use them. What the screen does must stay exactly the same: tabs list the same items and troops in the same order, and every button triggers the same action.

Today the screen depends on a set of controller members with unclear short names. In OnEnable it assigns this.controller.ZNF as the close handler on I.TF. The battle-items, general, ascension-materials and ingredients tabs all call VLI with an ItemType to get their lists. The battle-items tab also calls IQI for an optional recipe, wires the craft button to AQI(recipe.Slot) and the "get more" button to FQI. The troops tab iterates BLI(), looks troops up in PNF.Battle.Troops, takes PNF.TroopLevelUp, and wires KQI and MLI to the equip and "get more" buttons. Item creation passes NNF to CanUseRefill, and ShowItemInfo hands ZLI to THA.AF.

The controller is getting readable names for these members: Close, GetItems, GetForgeCandidate, OpenCategory, OpenBattleItemsShop, GetOwnedTroops, Config, EditTeam, OpenLinkedMenu, PlayerData and Navigation. Once it is renamed, every call site here stops compiling, so this view has to follow. The same kind of cleanup is happening elsewhere, for example the team editor moving to SetPortrait, SetHeroSlotEmpty, FillHeroData and FillTroopData.

I could keep the old names on the controller as aliases that forward to the new ones. That would let this screen stay as it is. But it leaves two names for every member and keeps the unclear ones in use, which is the problem being fixed. So I am doing a straight one-to-one rename at each call site, with no change in arguments, order or control flow. The ItemType arguments, the recipe null check, the ButtonStyle.Normal values and the false flags all stay exactly as they are. Everything not owned by the controller is left alone, including context.VA, context.MA, HA and EQF.RA.

There are a few spots to watch. FQI, KQI and MLI are passed as method groups into EHA, and ZNF is assigned to a handler field. Their replacements need the same signatures, or the delegate conversion will fail or bind to a different overload. The craft button's lambda captures recipe and calls OpenCategory(recipe.Slot). The name reads oddly for a craft action, but I am keeping the call it replaces rather than reinterpreting it. Config takes the place of PNF in two places, the Battle.Troops lookup and TroopLevelUp, and both must point at the same object as before. PlayerData replaces NNF in the CanUseRefill argument. The general tab's comment relies on lottery tokens coming before refills, and calling GetItems twice in that order keeps it.

Beyond this file, I still need to look at every other user of these controller members and rename them too, then build the whole project so nothing still refers to an old name. Where the controller exposes the renamed members through an interface, the interface needs the same names.

For testing, the build is the first check. After that, a screen-level test should confirm the following. Opening the screen reselects the stored tab and the close handler closes it. Each tab lists the same items, with the general tab in token-then-refill order. The battle-items tab shows the craft button only when a forge candidate exists and always shows "get more". The troops tab builds one entry per owned troop, with the expected config and level-up data. The empty-state text appears when a list is empty. Refill usability and the item-info popup behave as before.